The first-round controller has accumulated clutter that makes it harder to read. It has redundant casts, a throwaway temporary, a local variable that is never used, and a vaguely named variable in the room-picking loop. More importantly, the "server unreachable" problem report sends a version number typed in by hand. It silently goes stale whenever the game's version changes, so reports can claim the wrong build. The report should carry the game's real version. The controller should read cleanly, and its login and room-selection behaviour must not change.

Right now the controller loads the splash prefab and casts the result of GameObject.Instantiate back to GameObject. That cast is redundant, because the generic overload already returns the argument's type. In the guest-login callback it stores jObj["cvalue"] in a temporary only to cast it to string on the next line. In the room join path it declares a `found` flag that does nothing, and it names the busiest-first ordering `res`. The check that fires after `checkTime + 10f < Time.time` builds a WWWForm whose "version" field is the literal 1.421f. That literal is the real problem: it is a second copy of the version that nobody remembers to bump.

I'll point the report at GameManager.Version and keep the invariant-culture formatting, so the value still uses a dot decimal separator whatever the device locale. I need to confirm that member exists, or add it, as a float-like value that supports ToString(IFormatProvider). It also needs to hold the same number the build really ships with. I'll drop the `found` declaration only after checking that nothing later in the method reads or assigns it. I'll rename `res` to roomsBusiestFirst so the loop says what it iterates. The selection rule stays as it is: busiest room first, take the first one under 60 players, otherwise pick one at random, and still throw if there are no "normal" rooms. The cast removal and the cvalue inlining don't change behaviour.

This fits the same tidy-up going on in GUIManager, UICreateBoard and AudioAssistant. A test should pin down that the report's "version" field equals the game's version formatted invariantly, including under a comma-decimal culture. It should also check that room selection still prefers the busiest room below 60 players.